Each level builder keeps its own near-identical helpers for making an inactive root or a child object, and they differ in argument order and in how a child gets parented. I want one shared pair that every level uses, so objects come out the way a scene would lay them out.

Today the home level has HomeInactive, which makes a deactivated object and adds no scripts, and HomeChild, which parents with transform.parent so the child keeps its world position. The race level has RaceInactive and RaceChild, with the parent taken first, and the championship level has ChampChild. Those definitions still need a look, but they are probably the same idea again. I'll put Inactive and Child next to the existing root helper in the shared partial Levels class. Inactive deactivates the object before adding scripts, so Awake waits until the caller has set fields and activates it. Child takes the name first, then the parent, then scripts.

Child uses SetParent(parent.transform, false) rather than assigning transform.parent. That way the child sits at the parent's origin even when the parent has already been moved, which is what a scene would give. This changes behaviour for former HomeChild callers whose parent is not at the world origin, so those call sites need checking. Every caller of the old helpers has to switch over, and RaceChild calls must swap their arguments. A test should check two things. A child under an offset parent has a zero local position. Scripts on an Inactive root do not wake until the root is activated.